The village office's search tab has no coverage for a search that lasts more than a day. Once such a search is dispatched, its row should count down the total hours, including the hours of its whole days, rather than wrap at 24. A search of 27 h 46 m 40 s should read 27:46:… and not 3:46:…. I want a test that pins this down using the tests' own "longsearch" data, so that a regression in long-search countdowns is caught.

The social tests already drive the office flow: open the village, touch Office/Building, switch to the search tab, and dispatch from a row. The existing J28 tests cover the ranking tab and other paths. None of them dispatches a search whose duration crosses a day boundary. A time formatter that uses only hours-of-day, or that folds days into a separate field, would therefore slip through unnoticed. The "longsearch" data set, loaded through TestRun.DataWith, probably defines a search of 27 h 46 m 40 s for this purpose.

I follow the same pattern as the neighbouring tests. Load the lobby with that data, clear errors, and open the office. Touch SearchTabToggle and find the SearchListRow. Touch its DispatchButton to bring up the SearchDispatchPopup, pick the first unit icon through its TouchPanel, and touch the popup's DispatchButton. Then wait with FramesUntil until the row's animation state becomes ESearchAnimState.Dispatched. This confirms office/beginSearch was answered, and the message says so if it was not.

For the assertion I check only that RemainTime.text starts with "27:4". The countdown keeps running, so the seconds, and possibly the minute, change between dispatch and reading. The prefix pins the hours to 27 and the minutes to the forties, which is the point of the test. At the end I go back out with BackButton and the MAIN tab, and assert that no errors were logged. That matches the other tests and catches exceptions raised during the flow.